In MagicAction.CheckDrop, the boolean that records whether the raycast hit a drop target has the generic name `flag`. That makes the method's return value hard to read. It should get a name that says what it means, and behaviour must not change. This goes with similar renames in the other magic and layer scripts.

CheckDrop casts rays from the camera and walks the hits. On "Button_Abort" it shows the abort menu. On "Button_Quest" it shows help. On any name starting with "Border_MDD0" it only stops. Each of these branches sets the local to true and breaks, and the method returns that local. So the value answers one question: did the drop land on one of these targets? The name `flag` hides that. Callers and future readers have to trace every branch to learn what a true return means.

I'll rename it to `hitTarget` at its declaration, at the three assignments and at the return. The method signature, the branch order and the break after each match stay the same. A wider refactor, such as pulling the name checks into a lookup, would change structure in a pure naming pass, so I'll leave it. Because the local is method-scoped, nothing outside needs to change. A test should still expect true for each of the three target names and false when no hit matches.